The encoder annotations on our message classes give the wire type of each field as a bare integer, for example DeviceType = 14 or DeviceType = 21. That makes them hard to read and easy to get wrong. A reviewer can't tell whether 21 means a 24-bit long without looking it up, and a typo still compiles and silently changes the wire format. These annotations should name the device type they mean, so the intent is visible and mistakes are easier to spot. The encoded bytes must stay exactly the same as today.

In this class every IEncoder attribute carries a literal DeviceType. The input field uses 14. Order 2 through 8 use 21: fullScale, offset, limit, deviceUpRange, deviceDownRange, authorityUpRange and authorityDownRange. The reportMask field uses 1. reportMask is also the MaskOf for "page.listMeasures[].listReports{}", and its doc comment warns that it must match the reports actually present. So any slip in its type would show up as a decoding mismatch, not as a compile error. The numbers work, but they are opaque, and the same values recur across SmartMonitor, the configuration class with cycleRepeat and statusMask, the SMS classes and the bin calendar class.

The project already has named constants for these codes in IDeviceType in the GalviNia.encode namespace. I'm replacing each literal with its name and adding using GalviNia.encode where a file doesn't have it. Here that means 14 becomes BYTE_TYPE, 21 becomes LONG24_TYPE and 1 becomes INT_TYPE. The other files use 2 as UINT_TYPE, 3 as LONG_TYPE, 4 as ULONG_TYPE, 10 as LONGLONG_TYPE, 12 as INT8_TYPE, 19 as TIME_TYPE and 20 as RECURRENTTIME_TYPE. I'm not introducing an enum or changing the attribute's property type. Attribute arguments have to be compile-time constants, and swapping in an enum would touch the attribute definition and every reader of DeviceType. Const ints keep the attribute contract untouched and still give readable names. Order, MaskOf and the field types stay as they are.

The real risk is a wrong mapping. Each constant has to hold exactly the integer it replaces, and I need to check that against IDeviceType's definitions rather than rely on the names. SmartMonitor's samplerMask is the one place worth a second look. It carries both an IEncoder16 with type 2 and an IEncoder with type 12, and both must keep their distinct values. Its doc comment still refers to "device type 2" and "type 12", which stays accurate if the mapping holds.

These are compile-time constants, so the attribute metadata should come out identical. A useful test takes this class with all eight int fields and reportMask set, encodes it, and compares the output with a fixed byte sequence. It should also read each field's IEncoder.DeviceType by reflection and check it against the old literal: 14 for input, 21 for orders 2 through 8, and 1 for reportMask. The same reflection check is worth running across the other converted classes.